Error dialogs across the application take their text from many unrelated sources, such as language tables, per-form strings, resource classes and shared message libraries. Users therefore see inconsistent error wording, and the forms depend on assemblies and lookups that are scattered. Every failure dialog should show the one application-wide error message, and form images should come from the application's own resources.

In this form, the catch block of grsplit_CellDoubleClick builds its dialog text with GV.language.Get("error"). Other forms use other sources for the same purpose: Resources.Main.Error, sMsgBoxSaveError, StringConstants.STR_ERROR, UserMessages.wrongDB, ilng strings and more. The global state already has GV.gv.ErrorMsg, so I point each of these calls at it. The buttons, icon and detail arguments stay the same, and the log line written through FileUtils.WriteInLogIMA is untouched. Only the dialog's main text changes.

The designer code loads the btDestroy and btRefresh images from global::ImaControls.Images. I switch these to global::ima.Properties.Resources, so I have to make sure document_delete and Refresh exist in the project resources with exactly those names. Otherwise the designer will fail to compile. The grid type change and the TResult.rOK to 0 comparisons in other files belong to the same cleanup away from external types. I should probably confirm GV.gv.ErrorMsg is set before any form can hit an error path. A test should open the form, force the double-click handler to throw, and check that the dialog text equals GV.gv.ErrorMsg.